Some local variable names in ShipController are unclear or misspelled. The slowed-movement step uses "temderTargetPosition", and the magnet upgrade uses a plain "magnet" for what is really the effect's transform. Give them names that say what they hold, so the movement and magnet code reads clearly. Behaviour must stay exactly the same.

In the slowed branch of ShipController's movement, Vector2.MoveTowards computes a position capped at MovingSpeed * Time.deltaTime. The offset from the current position is then scaled by slowModifier and added to myTransform.position. The variable holding that capped point is called temderTargetPosition. The name is unclear and hides the fact that this is the capped step, not the final position. I will call it cappedTargetPosition, which fits the comment above it about the capped step being scaled.

In the magnet upgrade, the local named magnet holds shipMagnetEffect.transform. It is scaled to zero and then tweened up with DOScale. Calling it magnetEffect ties it to the effect object and keeps it from being read as the magnet logic itself. Both are pure renames of locals that are used only inside their own blocks, so nothing else in the file has to change. The same kind of cleanup is happening in several other files. There is no new behaviour to test, so a compile and a quick check that slowed movement and the magnet grow tween behave as before should be enough.